Users whose language is set to Brazilian Portuguese ("pt-BR") see the prayer texts in Portuguese, but the privacy text and the terms/about text fall back to the default, which is Spanish. Those texts only recognise "pt-PT", so one language setting gives a mix of Portuguese and Spanish. Brazilian Portuguese users should get the existing Portuguese privacy and terms texts, and "pt-PT" should keep working. Separately, the French footer lacks the © sign that the other languages' footers show, and it should match them.

Right now `Privacidad` and the next text method, which is probably `TerminosUso`, switch on the current language and only have a Portuguese branch for "pt-PT". The prayer methods match "pt-BR" instead. That mismatch is the bug: a single Idioma value of "pt-BR" reaches the Portuguese prayer bodies, then falls through to the default branch in these methods. The summary comment already documents this, which reads as a known inconsistency and not a design choice.

The smallest fix is to add "pt-BR" as a case label that falls through into the existing "pt-PT" branch in both methods. That way the Portuguese body stays in one place and both codes share it. I could instead switch "pt-PT" to "pt-BR", but that would break anyone who currently gets Portuguese through "pt-PT". I could also normalise the language code once, upstream, but that is a wider change and I would have to check every caller. I am not touching the text bodies themselves. The comment on `Privacidad` has to be rewritten so it no longer describes the mismatch. I also have to check how `Footer` handles Portuguese before the comment says anything about it. The same goes for any other method that matches on only one of the two Portuguese codes.

In the footer, the "fr-FR" branch builds "ValdaVo.com - " without the ©. The it-IT and de-DE branches both include it. I am adding the © there so the French footer matches.

Tests should check three things. Setting "pt-BR" should make both `Privacidad` and the terms text return the Portuguese body. "pt-PT" should return the same body as before. The "fr-FR" footer should contain "©" followed by the current year.